Generating an MDFe lot leaves database connections open: each query used to build the manifest XML finishes without releasing its connection, so sessions pile up on the server with every run. The generated XML is also wrong in places. With several trailers, only the last one appears. CT-e information can end up repeated under the unloading municipalities. Any averbação number already collected for the insurance group is replaced by the single value from the insurance columns. The manifest should open no lingering connections, list every trailer, contain each CT-e once, and keep averbação data already gathered.

Every section of the XML builder follows the same pattern. It gets a connection from Classe.ConexaoBanco(), runs an Oracle command through a reader, and then cleans up in a finally block that only calls cmdCTe.Dispose() (or cmdNotas.Dispose() in the inner notes loop). Disposing the command does not close conMDFe or conMDFe2. The next section just assigns a fresh connection to the same variable, and the old session is left open until the pool or the server gives up on it. That is why one lot generation leaves several backends behind. The fix I want is the smallest one: close the connection in each existing finally, next to the Dispose, so it runs on both the success path and the exception path. Restructuring everything into using blocks would touch every query, and the finally blocks are already where cleanup happens. The inner loop that reads notes per municipality needs the same treatment for conMDFe2, because it runs once per municipality.

The trailer loop assigns veicReboque = mUtil.veicReboque_v3(...) on each row. When a vehicle has more than one trailer, each row overwrites the one before, so only the last trailer survives. It should concatenate, the same way infMunDescarga already does with +=. I need to check that veicReboque starts as an empty string before the loop, so appending is valid.

For the unloading municipalities, the loop passes infCTe into mUtil.infMunDescarga for every municipality. This probably repeats the CT-e block for each municipality, or adds it on top of wherever else it is emitted. I plan to pass an empty string there and leave the CT-e to be emitted elsewhere, so it appears exactly once. I still need to confirm where infCTe ends up in the final XML, so that removing it from this call does not drop it completely. The insurance block overwrites seguroAverb with mUtil.nAver(p_AVERBACAO_SEGURO) whenever there is a policy. I will keep any value already built and fall back to the column only when seguroAverb is empty.

The lot test should record the time before clicking btGerarNFeLote. It should then assert that no other session for the current user started after that time is still open. With a document row seeded for manifesto 1003, it should also assert that the processed XML has exactly one infCTe, alongside the existing infNFe count.